When HP drops into the warning range, recovers, and drops again within about two seconds, a looping low-health warning sound can be left playing after the player is fully healed. The warning should stop cleanly however often HP crosses the threshold. The caution overlay is also sized wrongly, because the screen aspect-ratio check never matches the 4:3, 16:9 or 16:10 resolutions it is meant to detect.

Each time PlaySnd runs while IsRender is set, it starts a new looping sound and keeps its handle in sndData. The stop path calls StopSound on sndData.soundIndex, using a 2.2 second fade when bStopFadeSnd is set, but it never clears sndData. So sndData does not track whether a sound is actually live. If PlaySnd runs again before the earlier sound is stopped, it probably overwrites the handle, and the first looping source is orphaned. I will have PlaySnd return early when sndData is already set, and clear sndData right after StopSound. I prefer this to stopping and restarting on every call, which would reset the loop and could still leak a handle. If a dip starts during the 2.2 second fade, it gets a fresh sound, and the fading one still finishes.

The aspect ratio code compares div against integer divisions like 768 / 1024, which evaluate to 0. None of the branches ever match a real screen. Using float literals fixes this, and these ratios are exact in binary, so equality holds for those resolutions. With the comparisons fixed, the 16:9 branch also needs its width set to 16 so it matches 9 in height, instead of 11.25. A test should dip, heal, dip, heal, then assert that no looping AudioSource is still playing.